The car horn synthesis writes 2π as the bare float literal 6.2831855f three times. That literal is hard to read and easy to mistype. The same expressions should state the constant's meaning directly, and the sound they produce must stay exactly the same.

Inside the loop over the two horn notes, 415 and 523 Hz, each sample adds a fundamental plus second and third harmonics at weights 0.35 and 0.2. The angular factor is the literal 6.2831855f every time. That is just 2π written out as a float, but a reader has to recognize it, and a typo in one of the three copies would quietly detune a single harmonic. I'll write it as 2 * Mathf.PI instead. Mathf.PI is a float, so the product should round to the same float as the literal and the waveform shouldn't change. I'm leaving the harmonic weights, the 0.28 gain, the ±0.9 clamp and the envelope alone, so the comment about peaks near 0.87 still holds.

I could pull 2π into a named local or a class constant. For three uses inside one expression, the inline form reads clearly enough. Nothing else in this file needs to change. A test could compare the generated sample buffer before and after and expect it to match.